Some local variable names in PedestrianSpawner are hard to read. One is a garbled string of letters, `sprtss`. Another is a shouted, meaningless abbreviation, `RNDDEZIGN`, used for the index of a randomly chosen tile. Readers have to work out what each one holds before they can follow the destination logic. The same cleanup is wanted in the sibling scripts, which have similar names like `RNDDDD` and the misspelled parameter `strinfToFind`. The goal is clear, descriptive names with no change in behaviour. Spawning, tile picking and destination offsets must work exactly as they do now.

In `Start`, the spawner collects every `SpriteRenderer` under `container` into an array called `sprtss` and loops over it, skipping entries without a sprite. Further down, the destination method clears the player's arrow target. It then picks a random index into `tiles` with `Random.Range(0, tiles.Count)` and stores it in `RNDDEZIGN`. It starts from that tile's position and nudges the vector one unit along an axis depending on the sprite name. The names come in pairs: TaxiTiles_15 and 35 move +x, 16 and 34 move −x, 17 and 37 move +y, 18 and 36 move −y. The index name is repeated eight times across those conditions, which makes the block noisy and hard to scan.

The need is only readability. `renderers` says what the array holds, and `randomTile` says what the index is. I considered going further. I could cache the chosen tile's sprite name in one local and compare against that, or replace the chain of ifs with a lookup table. Both would help, but they change the structure of the code, and they risk subtle differences if more than one condition ever matches. Today the four ifs are independent, not else-if, so offsets would add up. A pure rename keeps every comparison and every offset exactly as it is. That makes it easy to review as behaviour-neutral.

Both names are locals, so nothing outside the method can depend on them. I still need to check that `renderers` and `randomTile` don't shadow a field in the class. The same kind of cleanup applies elsewhere. In PlayerCar's `FixedUpdate` the pitch jitter variable becomes `wobble`. In PlayNameInput and ReSkinButton, the `findString` parameter `strinfToFind` becomes `stringToFind`. That is a parameter rename on a private or local-scope method. Positional callers are unaffected, but any call that uses a named argument would break, so I should search for `strinfToFind:` before finishing.

A test should confirm behaviour is unchanged. With a fixed random seed, the destination should still come from the same tile plus the same offset. For example, a TaxiTiles_15 tile at (4,2,0) should still give (5,2,0). The spawner should also still gather the same set of sprite-bearing renderers at start. Beyond that, compiling the project is the main check, because a missed occurrence of the old name would fail the build.